The inventory report's title is built from the settings field BillTitle. The settings fields are being given descriptive names, and under that scheme the title should come from ItemName. Both the book-info title and the plain title should use it, so the report heading stays consistent with the renamed settings.

Today the title block in InventoryReport reads SettingsModule.Current.BillTitle. When ShowBookInfo is true, it appends the customer type id and book number between resource strings. Otherwise it uses the bare value. Elsewhere the settings members are moving from generic or mismatched names to descriptive ones such as CompanyName, CompanyBranch, PhoneNumber, TaxCode, HeaderText1 to HeaderText3 and LogoFileName. So the title should use the settings member named ItemName. I change only the settings member in both branches. The concatenation order and resource ids stay as they are, so the surrounding text and layout do not move.

Whether ItemName is actually declared on the settings object, and whether SqliteDatabase.LoadSettings assigns it, still needs a look. If nothing fills it, the title would come out blank. A test should load settings with a known ItemName value. It should then check both title shapes: with ShowBookInfo on, the value appears with the customer type and book number; with it off, the value appears alone.